The session partial doesn't compile. It reads the per-thread draft entry as d.text, but the _threadDrafts tuple names its element Text. Dialog refresh and draft lookup need to read the stored draft text so drafts show up again for pinned and open threads.

_threadDrafts is a ConcurrentDictionary keyed by thread key. Its value is a named tuple of Text and an update timestamp. In this partial, the code that sets dialog.DraftText and the method that returns a thread's draft both read d.text in lowercase. Tuple element names are case-sensitive, so neither access resolves against Text. Those two spots break the build, and the draft text can't be surfaced until they compile. The fix is to read d.Text in both places. I don't want to rename the tuple element to lowercase. Its declaration uses PascalCase, and it is being renamed alongside this anyway (the timestamp becomes UpdatedAtMs). Matching the declaration keeps one spelling everywhere.

The fallback when no entry exists stays string.Empty, so threads without a draft behave exactly as before. Other readers of _threadDrafts, and any code touching the timestamp element under its old name, probably need the same check. A test should store a draft for a thread key and assert that both the dialog refresh and the lookup return that text, with empty for unknown keys. It should also cover a key that differs only in case, since the dictionary compares keys OrdinalIgnoreCase.